In the keying control, state from one field carries over into the next. When a check-box field follows another check-box field, the option boxes of the earlier field are still there, and the new options are added on top of them. After moving on to a new date field, a partial date entry still reads back the uppercase date built for the previous field. Also, copying the current field gives it its option values in place of its rule codes. Each field should start clean and keep its own rule codes. Otherwise keyers see wrong options and wrong read-backs, and rules can be lost.

In InitialUI the code already clears txtEntryValue and txtDisplay and hides panelCheckBox. It does not empty the panel, though, and InitialCheckBox only adds boxes, 50 pixels apart and numbered from "1. ". So a second check-box field puts a second set of boxes in the panel on top of the first. dateUpper holds its value between key presses, and the date check writes it to txtDisplay whatever the entered length. A new field therefore shows the old field's capital date until a four- or six-digit entry or a full valid date builds a new one. Separately, where a Field copy is made from CurrentField, LstRuleCode is set from LstFieldTypeValue. That looks like a copy-paste slip.

The fix is to reset dateUpper and clear panelCheckBox.Controls in InitialUI, next to the other per-field resets, before InitialCheckBox runs. I considered removing the boxes inside InitialCheckBox, but that would leave stale boxes in place when the next field is not a check box. The panel is only hidden, so those controls would still be in its Controls collection. Resetting dateUpper per field keeps the intended behaviour, which is that a partial entry still shows the last value within the same field. I'll update the doc comments to match. The practice control appears to have the same InitialUI logic and should get the same two resets.

Tests should key through two check-box fields and assert that the panel holds only the second field's boxes. They should assert that a non-check-box field leaves it empty. After a full date on one date field, typing one digit on the next should leave txtDisplay empty. The first field's LstRuleCode should stay as its own codes.